The bitmap builder has two problems. When it re-locks an existing image (through WithImage or the Bitmap constructor), pixels read back may not show the image. And disposing it before ReleaseImage throws, which hides any exception that ended a using block and leaves the bitmap locked and unusable. Both need fixing so callers keep working images and see the real error.

LockBits re-locks with ImageLockMode.WriteOnly, while the width/height constructor locks with ReadWrite. Under WriteOnly the locked buffer is not guaranteed to hold the existing pixels, so code that reads pixels after WithImage or the Bitmap constructor may not see the image. I'll use ReadWrite there too, which matches the constructor and lets me drop the comment warning about the difference. Dispose(true) currently throws InvalidOperationException when mImage is still set. Inside a using block that throws, this replaces the caller's exception, and the bitmap stays locked.

Instead, Dispose(true) will call UnlockBits and set mImage to null, so the image is usable again and the original error propagates. The finalizer path (false) still skips this. A test should throw an ApplicationException inside a using on a builder over a small Bitmap. It should assert that the ApplicationException is what escapes, then call SetPixel on the image to show it is unlocked.